Level 1 is getting traffic: a 30 speed-limit zone, a traffic light, AI cars and crash damage. The HUD-warning test drives level 1, so fines or crash messages may now appear in its warning stack and XP. The level tests should keep checking only their own behaviour.

HudCountsFramesStacksRedWarningsAndFadesThem starts level 1, accelerates for 8 seconds and expects the red warnings to be exactly "Slow Down! / Close the doors". On level 1 the bus may now reach the speed-limit box from z 100 to 140, or later the light at 150, and pick up extra red messages and fines. That would break the stacking assertion for reasons unrelated to the HUD. HarshBrakingCostsTenXP already runs on level 3 and asserts XPText is exactly -10, so it also depends on nothing else touching XP.

Rather than spread the traffic objects out, I move the HUD test to level 3 and update the expected level text to "Level: 3". Level 3's mission string is empty. The traffic built beside level 1's route may still need a check on level 3. Both tests now call StartLevel(3, false). The second argument probably means the helper skips calling GameManager.startGame. I still need to confirm that level 3 starts and shows its HUD without that call. The tests should pin down the exact warning stack and the -10 XP, free of traffic effects.